The test classes each carry their own copies of the helpers that start a run from the menu and step frames until a condition holds. These copies have drifted apart in name, wait time and checks. Each class should use one shared version, so every test waits the same way and starts from the same state.

In JobTests, StartRun sets KEY_IS_TUTORIAL to 0, loads LaneTest, clicks ButtonPlay after a 2-second wait and waits 3.2 s. Then it asserts only that GameManager.isStartCountTime holds. Its RunUntil steps up to maxSeconds × 60 frames and returns nothing. RunRuleTests has its own StartRun that waits 3.5 s and also checks avatar.enabled, plus a FramesUntil that counts raw frames (default 1200) and returns the result. The copies disagree on three things: timing, what they check, and whether the wait reports its outcome. The clean answer is one copy in the GameTest base class.

I'll put a protected RunUntil in GameTest, counted in seconds with a default of 20 (1200 frames at 60 per second), that returns done(). StartRun goes there too, with the 3.2-second wait and the stronger assertion that both avatar.enabled and isStartCountTime hold. That way JobTests also confirms the runner takes lane keys. Then I delete both local copies. Callers of FramesUntil switch to RunUntil, with frame counts turned into seconds: 60 frames becomes 1. The now-unused `using System` goes from RunRuleTests. The inactive-object setup repeated in tests can become a shared Inactive helper. Existing tests pin this down simply by still passing.